The receipt printing code in the Function namespace checks several feature switches before drawing parts of the receipt: the loyalty tier line and the Drabenex point note, the dynamic receipt pictures in positions 01 to 03, and the NPS survey coupon. With the receipt data types now coming from the Models namespace, the short name `Feature` in these checks no longer reliably refers to the feature-name definitions there. These checks should point unambiguously at the models' feature names, so the printer builds and each receipt section still appears exactly when its feature is switched on.

Right now every feature check in this part of the printer calls `FeatureSettingExtensions.FeatureActive` with a bare `Feature.FeatureNames.…` value. The values are `IMPDrabenexPoint`, which gates the "ระดับสมาชิก" tier line and the note that points are collected only after a successful signature, `DynamicReceipt`, which gates drawing `DynamicReceiptCommon.PicPosition01`, `PicPosition02` and `PicPosition03` at 290 by 181, and `NpsSurvey`, which gates the coupon when `ReceiptStatus` is empty and `npsService.NpsSurvey(2, custTel, ReceiptNo)` accepts. The logic around them is fine. The only problem is which `Feature` the compiler picks.

The code sits in `namespace WinPos.Function`. The Printer partial that goes with it imports `WinPos.Models`. Inside that namespace, a bare `Feature` is probably resolved against something in or near `WinPos.Function` before the imported models, or it is ambiguous between two candidates. Either way the build breaks, or worse, the check binds to the wrong enum. The feature names I want are the ones under the models, so the reference has to say so.

I'm writing `Models.Feature.FeatureNames.X`. Because the enclosing namespace is `WinPos.Function`, the lookup walks outward to `WinPos` and finds `WinPos.Models.Feature`. I'm keeping it that short rather than spelling out `global::WinPos.Models…`, since that matches how the rest of the file reads. I'm also not adding a using alias at the top, because the check appears at only a handful of call sites and an alias would hide where the name comes from. Renaming whatever else is called `Feature` would reach beyond this file. One thing I still need to confirm: that no `WinPos.Function.Models` namespace or type exists. If it did, the partial qualification would bind to that instead, and I would have to fall back to `global::`.

All six call sites need the same edit. Mixing forms would leave the file half broken, or bound to two different enums. I'll also search the other Printer partials and the rest of `WinPos.Function` for bare `Feature.FeatureNames`, since they probably hit the same clash. Behaviour must not move. The Drabenex lines, the three picture positions with their `CurrentY` steps of 10 and 15, and the NPS branch should all appear under exactly the same conditions as before. Only the symbol identity changes, provided the models' enum has the same member names. I'll confirm that it has `IMPDrabenexPoint`, `DynamicReceipt` and `NpsSurvey`.

The first check is simply that the project compiles with no ambiguity error on these lines. After that, a useful test prints a receipt with each feature toggled. With `IMPDrabenexPoint` on, the tier line and the signature note appear, and with it off they don't. With `DynamicReceipt` on and a picture set for a position, that picture is drawn. With the feature on but the picture null, nothing is drawn and `CurrentY` does not advance. With `NpsSurvey` on, the coupon appears only on an original receipt and only when the survey service accepts.